The settings keys, light state, transformation-centre choices and several other enums are referred to by names that do not match across the code base. The application-settings lookup alone goes by four different names (AlbeDor, ApplicationSettings, Applicaion and Main). The light hotkey toggles between Push and MovingHead, which do not read as on and off. The code needs to use one consistent, readable set of enum names everywhere so it builds and reads clearly. The settings dialog pages should also still list every value of each enum exactly once.

In the room view model, the transformation-centre combo is built from TransformationCenterTypes.PivotPoint and GeometricCenter. Their glyphs, CenterPivot and CenterSelection, already carry the clearer names. The "L" hotkey sets RoomManager.LightOnOff to MovingHead when it is Push and to Push otherwise, which is an odd way to spell a light switch. The recent-projects loader fetches application settings with SettingsType.AlbeDor. Other callers use ApplicationSettings, Applicaion or Main for what is probably the same settings entry. The enum definitions are probably being settled on single names: Application, On/Off, CenterPivot/CenterSelection. Every caller has to follow, or the build breaks.

In this file I rename the references and keep the behaviour. The combo items keep their glyphs and order. The hotkey keeps its shape: when the value is On it sets Off, otherwise it sets On. The recent-projects path keeps its guard on a null settings object or an empty Recent list. I could keep the old member names as aliases, but duplicate enum values would make the enum-backed parameter pages show the same underlying value twice, which is exactly what should not happen. A clean rename is better. The same sweep has to reach the other callers, such as the scenario player, scheduler, pivot-point and manipulation components, and dialog service. It also covers the input event names (LeftButton, Key, Cancel), ManipulationTypes.Translate and DmxSizeTypes.Dmx512. Anything that persists these enums by name probably needs a look too, since stored values under old names may no longer parse.

A test should register each settings type (Application, Project, rendering, video maker, viewport, light, converter) with a settings service and build a BaseSettingsVM page for each, plus the transformation settings page. It should then assert two things: the ViewportsLayoutType parameter lists exactly that enum's names in order, and every EnumParamVM offers as many items as its enum has names, so no value is missing or doubled.